In fast game matchmaking, the room-state polling keeps running after the room has started or after a network error. Stale poll responses can then arrive and interfere with starting the game or with error handling. Polling should stop cleanly in both cases.

The controller polls the game room's state through a coroutine held in `checkingGameRoomStateCoroutine`. When the room reports `started == 1`, the code goes straight into building the player name list and setting up the game, but the poll is left running. `OnMessageError` is in the same position: it checks the `HttpResponseResult` and handles the failure while the poll keeps firing requests. Further responses can then re-enter the started branch or trigger more error handling. I stop the coroutine in both places, guarded by a null check so a second call does nothing, and clear the field.

When the room starts I also set `blockReceivingNetworkData`, because requests already in flight can still come back after the coroutine stops. I still need to confirm that the receive path checks this flag and that it gets reset when a new search begins. A test should check that a started room or an error response leads to no further polls, and that a late response after the start is ignored.